When the game comes back from the background, nothing restarts the server session, which may have lapsed while the game was away. Returning should pick the session up again from the main menu. Facebook is also never initialised at startup, even though the config already has a DisableFacebook switch. Tests should confirm both behaviours.

Right now FApp.DidBecomeActive is empty, so a session that lapsed in the background stays stale. I am having it call Valleza.Server.FServer.Resume so the server re-establishes from the main menu. FApp's startup also never initialises Facebook, so I am adding FFacebook.Init next to the Chartboost setup, with an app ID taken from a new FConfig.FacebookAppID property that stays unset here. Keeping the ID in config rather than hard-coding it matches how the other settings are handled.

The test work is in this file. The pause test already checks that local notifications are cleared after unpausing. After the unpause it should now also assert that FServer.CurrentEstablishState is Failed, which is probably expected because no server is reachable in tests, and that PageMainMenu is among the HUD pages. The ads test gets renamed and should also check that, with no app ID configured, Facebook reports not logged in and an empty access token.